On a dedicated server, the OwnerSync hook has to be attached whenever Server-Side Simulation is running, because it rescues that mode. Right now nothing tells the hook gate when the simulation switches on or off, so the hook can stay detached while it is needed. Toggling Server-Side Simulation should attach or detach the hook, and each change should be logged once.

SimulationActive is a computed property. It is true when ConfigEnableServerAuthority is on and ZNet.instance is a dedicated server. Because it is computed, no config SettingChanged event fires when it flips, for example when the world starts as dedicated. ZSyncHookGate probably learns about its other roles from their config events, but it has no such signal for the simulation role. CreateDestroyObjects already runs on every ZNetScene pass and reads SimulationActive, so I can track the last value I saw in a static s_simWasActive field. When the value changes, I call ZSyncHookGate.Refresh with a reason of "Server-Side Simulation on" or "off". I only do this on a dedicated server, since only it simulates. The check goes before the early return, so the off transition is still reported.

The test starts a dedicated world, turns on ConfigEnableServerAuthority, runs some frames, and asserts that OwnerSyncAttached is true. It then restores the setting, runs again, and asserts the hook is detached. It also expects exactly one log line each for "Server-Side Simulation on" and "Server-Side Simulation off".